Once the tutorial is over, the map gives players no in-place help. The game has help pages for looting houses, for the secret house and for the final wave's boss, but nothing on the map points to them. Each of these things should carry a help button over it that opens its page in the tutorial bubble at that spot on screen. Each button should go away once its lesson is learned, and none should show while the tutorial runs. Separately, the main menu offers Daily before a fresh player has finished the tutorial. Daily should stay hidden until then, and hide again if the tutorial is reset.

Today this file builds the tutorial side of the Game scene. It sets up the teacher's speech bubbles, the second-day tutorial, the bus breakdown tutorial and the truck's cooldown marker. Nothing in it wires the post-tutorial help pages to the map. The pages themselves already exist in the TutorialIndexPanel's tutorialList, and the components that retire a page (RemoveTutorialOnLooted, RemoveTutorialOnDamage, EnableWhenTutorialFinished) also exist. They are just never attached. On the menu side, Daily is placed in the column like any other button and nothing gates it.

I'll add the help buttons to the prefabs rather than to the spawned instances. The LootableHouseSpawner holds lootableHousePrefab and secretLootableHousePrefab. Putting one button on each prefab means every house that spawns carries it. I'll take the looting page by its title, "tutorials/loot", from the index's list, so the button and the index share one page object and reading it in either place counts. The house prefab gets RemoveTutorialOnLooted keyed to that page. The secret house gets a button for its own page, starting inactive, and an EnableWhenTutorialFinished turns it on once the looting page is done. That way the secret house's button only appears after the basic lesson. For the boss I'll read FinalWaveController's rooms and take the first room's enemy. Its button gets RemoveTutorialOnDamage, so the first hit retires it. Taking only rooms[0] assumes the boss lives in the first room; I still need to check that.

The button set-up repeats three times, so one helper builds it. It makes a "Help" child with HideIfTutorial so the button stays out of the way during the tutorial. It adds a TutorialButton with its page, with bubbleOrigin set to the thing's transform and useCamSpaceProxy on, so the bubble sits at the thing's screen place. It also adds a UI Button whose click calls HandlePress. The helper returns the object, so callers can deactivate it or add components to it.

For the menu, the Daily object gets HideIfTutorialNotCompleted with refreshOnTutorialReset set. I deactivate Daily before adding the component and reactivate it after. The component's awake or enable logic probably reads the field, and this ensures it runs with the field already set. The call goes in the menu setup right after PlaceColumn. The menu's pad navigation comes after it, so the column can skip the hidden Daily.

Tests should check the following. On a fresh main menu, Canvas/Daily is inactive. On the map, the number of TutorialButtons under LootableHouse objects equals the number of houses. After one house is looted, none remain, which proves the removal applies to every house and not just the looted one. The secret and boss buttons would be worth covering later.